Some names in the parental-control code mislead readers. The method _CanPlay returns true when playback is blocked, the opposite of what its name says. The dialog's widget list has an opaque name. Rename both so the names match what they mean, without changing any behaviour.

In ParentControler, _CanPlay returns true when _IsInControlTime() or _IsOutOfPlayerDuration() holds, so true means playback is blocked. Its own doc comment has to warn "despite the name", and the tests read backwards: Assert.True(control._CanPlay()) means play is not allowed. I'm renaming it to _IsPlayBlocked rather than inverting its return value. Flipping the logic would silently change every caller's branch. A rename makes the compiler find every call site, so each one gets updated without any change in meaning. The doc comment loses its "despite the name" caveat but keeps its description of the two blocking conditions.

Every caller has to move to the new name, including the assertions in ParentPageTests. Those assertions keep their True and False values and now read correctly. Other callers of _CanPlay elsewhere in the project still need a look. In the dialog's build method, widgets1 becomes children. It is the local list passed to the Column. This is a cosmetic rename only, and the widget tree stays identical.